Several internal classes that read and write IFC records are named in ways that do not match the IFC entities they stand for. The T-shape profile class is called SectionProfileDef, the trapezium profile class TrapezoidProfileDef, the L-shape profile class LShapeProfileDef, the furnishing element type GenericElementType, and the space type SpaceTypeObject. A maintainer looking for the class that handles a given STEP entity cannot find it by the schema name, and a name like "Section" or "Generic" hides what the class is for. Each class should carry its IFC entity name. Parsing and writing must behave exactly as they do now.

The class I am looking at is SectionProfileDef. It derives from IfcParameterizedProfileDef and carries DepthValue, WidthValue and several further dimensions, including LipAngleValue. Its ParseFields reads the inherited fields first. A comment says the first four dimensions are required and the five after them are optional. What the class handles is the T-shape profile, but nothing in the name says so. The name "SectionProfileDef" could mean any cross-section. The same kind of drift shows up in sibling classes: TrapezoidProfileDef, LShapeProfileDef, GenericElementType and SpaceTypeObject. Each one models a specific IFC entity under a looser or different name.

I am going to rename the class to IfcTShapeProfileDef. That follows the convention the base classes already use, such as IfcParameterizedProfileDef and IfcElementType. The siblings get IfcTrapeziumProfileDef, IfcLShapeProfileDef, IfcFurnishingElementType and IfcSpaceType. Another option is to add doc comments explaining the mapping and leave the names alone. But the base types already use the Ifc prefix, and a comment cannot help someone searching by entity name. This is purely a rename. The fields, the parse order, the ParseDouble handling for optional values and the constructor signatures all keep their shapes. Only the type names change in the constructors, ParseFields, Parse and the seealso references in the XML docs. The local variable aTrapeziumProfile in Parse is an unclear name for a T-shape, but it is not a type name, so I leave it.

The real work is outside this file. Every place that constructs, casts to or dispatches on these classes has to follow. That probably includes the STEP parser's keyword-to-class lookup, STPData, which writes the fields, and any model-building code that calls the STPModelData constructors. Because the classes are internal, the compiler will flag every missed reference, so nothing can silently keep the old name. I still need to check for reflection or string-based type lookups that the compiler cannot catch.

For tests, I want round trips pinned down: parse a T-shape, trapezium, L-shape, furnishing type and space type line, write it back, and compare. The output should be unchanged. That covers the T-shape's optional trailing dimensions and the space type's NOTDEFINED fallback.